The line-management dialog still uses the old generic name dialog for adding and renaming lines. It should use the project's newer new-name dialog and its clearly named property. That way line naming stays consistent with the rest of the reworked dialogs.

Today AddButton_Click and ChangeNameButton_Click each build a FormName and read or preset its public strText field. For a rename, the field is seeded with the text of the LineComboBox item at SelectedIndex. The result is then checked by IsLineNameValid, and AddNewLine or ModifyLineName runs. The project now has FormNewName, which exposes the value as NewName. So I'll switch both handlers to FormNewName and use NewName everywhere strText was used, including the preset on rename.

Nothing else in the flow changes. The DialogResult.OK check, the validation and the add or modify calls stay as they are. It is worth checking that FormNewName gives NewName back after OK and shows the preset value, and whether FormName still has other callers before anyone retires it. A test should confirm that renaming opens with the current line name and that a valid entered name reaches AddNewLine or ModifyLineName.